The enemy classes set their walk animations to loop in reverse, but each one spells the loop-behaviour enum differently. Some use the bare `LoopBahvior`, some prefix it with `uber_Texture`, and some write the full `Runers.UberLibrary` path. I'd like every enemy to refer to it in one consistent, shorter way, so the setups can be compared and copied between classes easily. The animations must keep exactly the same behaviour.

This class lives in `Runers.Objects`. For the left, up, down and right walk animations it sets `animation_loop_behavior` through the fully qualified `Runers.UberLibrary.uber_Texture.LoopBahvior.Reverse`. Because the code already sits inside the `Runers` namespace, `UberLibrary` should resolve to `Runers.UberLibrary` without the leading `Runers.` prefix, so I'll shorten all four assignments to `UberLibrary.uber_Texture.LoopBahvior.Reverse`. The enum value stays the same, so the ping-pong walk and `use_movement_multiplier` are unaffected. The sibling enemy class with the same four assignments gets the same shortening. The classes that use a bare `LoopBahvior` get qualified with `uber_Texture.` instead, which makes it explicit that the enum belongs to that class. I'm deliberately not changing the misspelt `LoopBahvior` name: renaming it would ripple into the library and every caller.

The edge case is name lookup. If anything called `UberLibrary` exists inside `Runers.Objects`, it would hide the outer namespace and this code would stop compiling or bind to the wrong thing, so I need to check that. The files that use plain `uber_Texture` probably rely on a using directive for `Runers.UberLibrary`, which is also worth confirming. The main check is that the project builds. A runtime check that each walk animation still reports `Reverse` would confirm nothing drifted.